The GameManager code that sets up a level and updates the enemy-kill counter has redundant bits: a needless component hop and a text string padded with empty-string concatenations. Tidy these spots so they are easier to read, with no change in gameplay or on-screen counter text.

When a level is activated, the code reaches the Rigidbody through Player.gameObject.GetComponent. The component's own GetComponent already searches the same GameObject, so the extra .gameObject step adds nothing. In the counter update, the label is built as "" + kilenemycount + "" + "/" + "" + totalevelEnmy[Mainn.levelnum - 1]. Those empty strings are noise. Once the count is the leftmost operand, string conversion starts with the "/" operand, so the resulting text stays exactly the same.

I keep this cleanup strictly behaviour-neutral. The Mainn.levelnum >= 1 guard, the assignment to oldcount, and the index arithmetic all stay as they are. I don't rename the oddly spelled fields, because other scripts or serialized inspector references probably depend on them. That needs a look before any later rename. A check should confirm that the label still reads as kill count, slash, level total, and that the player's Rigidbody becomes non-kinematic on level load.